The Synchronizer Administrator refuses to start on some virtualized servers. It reports that another instance is already running even when none is. The app should still start there, while a genuine second UI instance should still be refused.

Right now the single-instance check treats a null applicationMutex the same as a mutex it could not acquire. In both cases it shows "There's already an instance of the Synchronizer Administrator running!" and calls Application.Exit(). On virtualized servers creating the mutex probably fails and leaves it null, so the administrator can never start there. The message is also wrong, because nothing else is running. I want a null mutex to let the start go ahead, and only a live mutex that WaitOne(10, false) cannot take to block it.

The alternative of retrying mutex creation or picking a different mutex name is more invasive. I'd rather accept that on those hosts we lose single-instance protection. So the condition becomes "mutex not null and wait fails", and I update the comment to match. Later code that releases or disposes applicationMutex still needs a look to make sure it handles null. A test should check three things: a null mutex lets the start proceed, a held mutex still triggers the warning and exit, and a free or abandoned mutex is acquired.